The save tests start more games than they need to. Checking that a loaded buff can still undo its effect has its own test, which launches the game twice just for one buff. The save round-trip test already does a new game, a save and a load, so that check should happen there and the separate test can go. The round-trip should also not depend on luck: NPC 2 (小明) must still be in scene 2001 when the game is saved and reloaded, not wander off through a gateway while time runs.

Right now the round-trip test starts a new game and waits 2. It then types money, item 2, buff 301, buff 601 ×3 and event 1, and clicks through the ending group. After that it builds two apple stacks, deposits into the box at 2110, sets the hour to 19, rebuilds the stacks and sends NPC 2 to scene 2001 with leaveScene. It records home, happiness and position, exits, reloads, and checks all of it. Separately, ALoadedBuffUndoesWhatItApplied launches one TestGame that sets Happiness to 5000, applies buff 301 and exits. It then launches a second game with keepSave that loads, expects 5500, types "type buff -301" and expects 5000. That costs two full game launches for something the round-trip's load already covers.

I want to fold the buff check into the round-trip. Right after "wait 2" I'll set p.info.Happiness to 5000, then run the other typed commands without buff 301. I'll apply buff 301 late, after the box and hour steps and just before NPC 2 is moved and happiness is recorded. That way the recorded happiness probably already includes the buff's +500 and little runs between applying it and saving. After the load, next to the other buff asserts, "type buff -301" should leave happiness at the recorded value minus 500. Using a relative check instead of the fixed 5500/5000 keeps it correct even if something else in the long run nudges happiness before it is recorded.

The NPC is the other fragile part. leaveScene only puts 小明 into 2001. He probably keeps his old position and could reach a gateway and leave while time passes, which would break the locatedScene assertion after the load. I'll set his transform to (405, -2, -1), inside the shop away from its gateway, and note why in a comment.

The old test assumed buff 301 adds exactly 500 happiness and that removing it takes exactly that back. The merged test keeps that assumption through "happiness - 500", so it still checks that a loaded buff undoes what it applied, not just that the buff count survived. The other test files are being trimmed too, and a few of the dropped checks move into remaining tests where they fit, while the rest are removed. Here I only need to make sure nothing is lost: the 5000 start value, applying the buff before the save, and the undo after the load.